The SBG localization import and export in 106 refers to projection kinds and oblique-Mercator angle units that the coordinate-system projection enums do not define. It therefore cannot build or map those localizations. The enums should carry every name that code uses.

Right now the projection parameter enum stops at NaturalOrigin, and the projection kind enum stops at TransverseMercator2sp. 106's SBG localization code names angle units (Degrees, Gon, Arcseconds) for an oblique Mercator. It also names projection kinds such as CZJTSK03, the three DKs34Modified variants, Mercator, ObliqueMercator, Lambert and LambertChTm95. None of these exist yet. The export is meant to accept Mercator for ObliqueMercator and Lambert for LambertChTm95. That means both names in each pair must be present, even where they look redundant with the Hotine or Swiss entries.

I could translate inside 106 instead. But the sibling enums already collect the names that other assemblies use, each under a comment naming the consumer, so I follow that convention here. I append the new members after the last existing member, and I spell them exactly as 106 writes them, CZJTSK03 included. Since the members carry no explicit values, appending keeps the implicit values of existing members unchanged, which matters if any are stored numerically. A test should parse each new name as 106 writes it, and it should confirm that existing members keep their values.